Several test files each carry their own copy of the code that launches the host program as a child process and collects its output: building the dotnet command line with --dir, setting DOTNET_JitNoInline, reading output, waiting with a timeout and killing the process. Several also repeat the free-port probe. The copies have started to drift, so there should be one shared way to run the host from tests.

In this file, the helper that writes the config and script builds a ProcessStartInfo for dotnet with the host assembly, --dir, --fast, --port 0, --script and any extra arguments. It sets DOTNET_JitNoInline, collects lines through OutputDataReceived under a lock, closes stdin, waits 90000 ms, kills on timeout and returns a copy of the lines. Other test files repeat this almost word for word. One copy reads all of standard output and splits it on newlines instead of collecting lines, so the copies already behave slightly differently.

I am moving the launch into the shared Booted fixture. StartHost there adds the assembly and --dir, so I pass only the remaining arguments. This call site also needs the synchronous form, Booted.RunHost(dir, timeout, args). It should keep the 90000 ms limit and return the list of lines. Callers that open their own port switch to Booted.FreePort. Any test that calls this helper should pass unchanged. I still need to check that RunHost kills the process on timeout and waits for the output to finish before it returns.